The UnsignedLong type's operators are full of casts that do nothing. Every result is converted to UInt32 even though the arithmetic already produces that type. The same habit of casting values to a type they already have shows up across the controllers and property handlers. It adds noise, draws redundant-cast warnings, and makes readers wonder whether a real narrowing is going on. I want these casts gone so the code says only what it means. The behaviour must not change: wrapping, shift masking and divide-by-zero must stay exactly as the operator comments describe.

Every operator on UnsignedLong builds its result with a construction of the form new UnsignedLong((UInt32)(expression)). This covers ~, ++, --, the arithmetic operators +, -, *, / and %, the bitwise &, | and ^, and the shifts >> and <<. The comments describe 32-bit semantics: ~Zero is MaxValue, MaxValue plus one wraps to Zero, and 4294967295 + 2 gives 1. That fits Value being a UInt32. If so, each operand pair is uint op uint, which C# already types as uint, and ~ on a uint is a uint. A uint shifted by an int count also stays uint. So the cast converts a UInt32 to UInt32 and does nothing. It only reads as though a narrowing from some wider type takes place.

I want to drop the cast and pass the expression straight to the constructor. The other option would be to keep the casts and suppress the warning. That would leave the misleading hint of narrowing in place, so I'd rather remove them. Before I do, I'll confirm that Value really is declared as UInt32 and that the constructor takes a UInt32. If Value were a narrower type such as ushort, the arithmetic would promote to int, and removing the cast would either fail to compile or change meaning. The compiler settles this: a missing conversion is an error, not a silent change.

Behaviour hinges on where overflow happens. With uint operands, the wrap in +, -, * and ++/-- occurs in the operation itself, not in the cast. So whether the code is compiled checked or unchecked, the result or exception is the same with or without the cast. The comments rely on the default unchecked context, and that stays as it is. Division and modulo by zero still throw DivideByZeroException from the operation. The shift count is still masked to its low five bits because the left operand is still uint: x >> 32 returns x, x >> 33 equals x >> 1, and 0x80000001 << 1 gives 2.

The same cleanup belongs in the other places that cast a value to the type it already has. These include the as PropertyHandler on property lookups, the (StructPropertyHandler) around AsStruct(), the (Reference) in UpdateReference, and the (ushort) on an enum Member. There is also a (DisplayPrecisionSet) on the display precision value and an (AttributeSet) around an attribute constant. Each one needs a quick check that the expression's static type already matches. If it doesn't, dropping the cast would change overload resolution or fail to compile. Any cast where the types differ stays, such as (ushort)connectedConnectionIndex or (UnitSet)units.Value. I'll only touch casts the tooling flags as redundant.

One subtle risk: `as PropertyHandler` gives null instead of throwing when the type doesn't match, and the code then checks for null. If the indexer already returns PropertyHandler, the `as` never yields null for a non-null value. So the null checks keep their meaning, because they now only guard against the indexer itself returning null.

Tests for UnsignedLong should pin down the examples the comments already give. Those are ~Zero equal to MaxValue, ~5 equal to 4294967290, MaxValue++ equal to Zero, and Zero-- equal to 4294967295. They also include 3 - 5 giving 4294967294, 65536 * 65536 giving 0, and 7 / 2 giving 3. Division and modulo by zero should throw. The shift cases are x >> 32 returning x, x >> 33 matching x >> 1, and 0x80000001 << 1 giving 2. Those results are the contract that must survive the cleanup unchanged.